Doc comments and inline comments in the test classes and the Scene partial classes begin with "Issue N:" references, such as "Issue 9:" on VfrGroundTests. These read as stale tracker bookkeeping. The descriptions should state what each class or test covers, without issue numbers, so they stay meaningful on their own.

The VfrGroundTests summary opens with "Issue 9:", and the comment above UsIntersectionDepartureTaxisToTheIntersectionAndDepartsFromIt opens with "Issue 24:". The text after each prefix already describes the behaviour: VFR taxi through departure per region, and the intersection hold short ending the route, marking the tower handover and the departure point. The number adds nothing a reader can act on. It also ties the comment to a numbering that may drift. The same prefix appears across the other test classes and the Scene partial class summaries.

I'll drop only the prefix and capitalise the next word so each sentence still starts properly. I'll leave the wording otherwise untouched. Rewriting the descriptions isn't the goal, and keeping them as they are keeps the review trivial. No code or assertions change, so no new test is needed. The test suite should build and run as before. Afterwards I'll search the project for any remaining "Issue " comment prefixes so the cleanup ends up consistent.